The deck screen loads the landscape skin with a path that hard-codes a backslash, so it breaks wherever the app path or separator differs. The periodic demo timer also has no behaviour: unregistered copies never see the Login reminder, and registered copies keep the timer running. Both need to work reliably under the new test harness.

When the skin switches to landscape, the form builds the bitmap path by gluing GetAppPath() and "\skin_vga.png" together. GetAppPath is being changed to return a local path from the assembly's CodeBase URI. Joining the parts with Path.Combine keeps the path correct whatever separator the folder ends with. If loading still fails, the catch leaves SkinMode at 1, as before. modDialog gets the same separator treatment.

tmrTt ticks every 60 seconds but has no handler. I'll add one. It first asks the existing registration check, using the device ID and mSettings.RegCode. If that passes, the timer is disabled and nothing else happens. If not, it increments a module-level Tilt counter and shows the Login dialog only when Tilt equals 5, so the reminder appears once rather than on every later tick. Tilt has to live in modMisc so the harness can reset it on restart. A test should fire tmrTt's Tick on a fresh start and check that nothing shows before the fifth tick. The modal Login dialog will probably need handling in the harness.